The TM direct edit screen's find still depends on its own TMSegmentSearcher, built from the language pair's short names. The alignment screen already has a plain-text segment searcher that hands off to the program's segment searcher. The direct edit screen should use that same searcher to find text in memory entries' segments, so that both screens search the same way and report hits as the familiar character start and length.

SegmentSearcher's FindTextInSegment takes an older segment, returns null when the segment or its Text is null, and builds a current-model segment with SegmentBuilder.CreateFromString. It passes that segment to the searcher with the start position, case sensitivity, whole-words flag and side, then turns a hit into the older SearchResult. The TM direct edit screen holds memory entries whose segments are already current-model segments. Flattening them to a string only to rebuild them would be a wasted round trip and would drop their formatting. So I am adding an overload that takes a current-model Segment and returns null for a null segment. The existing older-segment method only checks for a null segment or Text, converts and then calls it, so the searcher call and the result mapping live in one place, not two. The class summary needs updating to name both callers.

On the screen side, TMDirectEditControl changes its field type to SegmentSearcher and constructs it from the language pair's LangCode instead of ShortName. Its findNext probably still needs a look to confirm it calls the new overload. Tests should pin down three things: null in gives null out, the older-segment path behaves the same as before, and a hit on a current-model segment reports the right start and length on both sides.